In the view-control methods of CDotNetProteinInsight (ViewAll, ViewAllInitPos and RayTracingPovRay), the local that holds the renderer pointer is named like a class instance (cProteinVistaRenderer), not like a pointer. That makes the unsafe code harder to read and is easy to confuse with the CProteinVistaRenderer type. The locals should follow the pointer naming convention so readers can see at a glance that they hold raw pointers. Behaviour must not change.

Each of the three methods asks Module1.GetProteinVistaRenderer for a CProteinVistaRenderer pointer and checks it against null. If it is non-null, the method passes it to Module1.ViewAll, Module1.ViewInitPos or Module1.RayTracingPovRay. The local in every case is named cProteinVistaRenderer. The "c" prefix reads like a class-type or instance marker. It sits one letter away from the type name CProteinVistaRenderer, and it hides the fact that this is an unmanaged pointer in unsafe code. A "p" prefix, giving pProteinVistaRenderer, matches the usual Hungarian style for pointers. It also probably matches the m_pUtilty field just above. I'm renaming the local only, in all three methods.

The rename is local in scope: each variable is declared and used inside its own method body. So no other member, signature or caller needs to change. The null check, the call order and the Module1 entry points all stay the same, so runtime behaviour is unchanged. I'm not adding guards or reworking the repeated pattern into a helper, because that would go beyond a readability fix. No new test is needed. A successful build, plus a quick manual check that ViewAll, ViewAllInitPos and RayTracingPovRay still do what they did, is enough.